The documents control's refresh delegate accepts only one IBaseDocument record type. Hosts holding the other document record, ObreTia.Data's or ObreTia.CoreBusinessLibrary's, cannot supply grid rows, so the calibration screen's document list cannot bind. Any host's document list should bind.

Today OnOpenRefreshDataHandler is declared to return IEnumerable<IBaseDocument>. That is one particular IBaseDocument, and two of them exist: ObreTia.Data's and ObreTia.CoreBusinessLibrary's. They are separate interfaces, and IEnumerable covariance cannot bridge them. So a host whose repository returns the other record does not compile against the delegate, unless it copies every row into a new list. The calibration data layer now returns CoreBusinessLibrary documents, which makes this a real break rather than a theoretical one.

I could add a second delegate or event, or make the control generic. Either would double the event wiring or force every host to change. The grid shows rows by field name anyway, so loosening the return type to IEnumerable<object> is the smallest fix. It works because of IEnumerable covariance: any reference-type list still converts. The cost is that the control loses compile-time typing. Anything inside the control that reads IBaseDocument members off the rows still needs a look, and probably needs a cast or a field lookup by name. A test should bind each record type and check that the expected columns fill.